When the purchase-receive sync from U8 processes several tenants, an error for one tenant (bad config, SQL failure and so on) stops the whole run, so the remaining tenants are never synced. Each tenant should be handled independently, and failures should be logged with the tenant code so they can be traced.

Right now the loop over the rows of dt, the ERP database info per tenant, sits inside one outer try/catch. Each iteration fetches the column config through LANTAVIAHelper.GetConfigStr for the tenant's TenantCode, builds a large SQL string with string.Format, and runs it with LANTAVIAHelper.ExecuteDate. If any of that throws for one tenant, control jumps to the outer catch and every later tenant in dt is skipped. The log entry from the outer catch probably does not say which tenant failed either.

I'll wrap the body of each iteration in its own try/catch. The catch logs the error through log.Error with erpdbinfo["TenantCode"] as a prefix and the loop moves on. The outer catch stays for failures before or outside the loop, such as loading dt. I'm leaving the existing body's indentation alone to keep the edit small. A test should make one tenant's config or SQL fail and check that the next tenant's sync still runs and that the logged error names the failing tenant code.